The sampling setup, raw-sample conversion and plotting code is full of casts that add nothing. Literals like 1.0 are wrapped in `(double)(...)`. Pointers that already have the right element type are cast to that same type before being dereferenced or offset. An already-unsigned 24-bit sum is cast back to `UInt32`. The noise makes the byte-offset and channel-B logic harder to read and review. I want these redundant casts gone so the conversion and display code is easier to follow. The converted engineering-unit values and the plotted waveforms must stay exactly the same.

The setup blocks set the channel A high limit through `*SamplingParameters.pHighLimit` from expressions like `(double)(10.0)`. The conversion routine walks the raw record buffer byte by byte. For 8-bit data it reads one byte per sample and scales around 128. For 16-bit data it assembles `InRecord.ch0`/`ch1` and flips the sign bit by adding 32768. For 24-bit data it assembles three bytes, adds 8388608 and masks with 0x00FFFFFF. Channel B takes its limit from the second double after `pHighLimit`. Every one of those reads goes through a cast such as `(byte*)DAQData.ppRecordData` or `(double*)SamplingParameters.pHighLimit`. The calibrated-data copy and the red channel-B trace in the paint code cast the same way.

Most of these casts repeat a type the expression already has. `1.0` is already a double. `pHighLimit` is dereferenced directly as a double elsewhere in the file, for example when channel A's scale is computed, so casting it to `double*` changes nothing. `InRecord.dw` is assigned a masked sum and then read into `Datum`. The sum of a `UInt32` and a non-negative int constant is a `uint` in C#, and so is masking it with 0x00FFFFFF, so the `(UInt32)` wrapper is dead weight. I want to drop all of these and touch nothing else.

The one place where dropping a pointer cast could change behaviour is pointer arithmetic. `ppRecordData + (i * SingleSampleSize + k)` steps one byte per unit only if the field is a `byte*`. The "pp" prefix reads like a pointer-to-pointer, so before I touch anything I need to look at the declaration of `DAQData.ppRecordData` and confirm it is a `byte*`. If it is not, this part of the cleanup changes the offsets and must not go in. The same check applies to `pCalibratedData` being a `double*`, so that `+ j + RecordLength` still lands on channel B's block. `pHighLimit + 1` on a `double*` steps eight bytes, which is the second limit the comments describe.

I am deliberately leaving the `(long)`-based address arithmetic alone. Lines like `*(double*)((long)(pHighLimit) + (long)(sizeof(double)))` write channel B's limit, and there the casts actually do the work. Rewriting them is a separate, riskier change. Forms like `(double)(1)` and `(double)(-1)` on other lines also stay for now so the scope stays small.

For edge cases, the 24-bit path relies on `ch3` never being written, so the top byte stays zero. With that byte zero, `dw + 8388608` stays at or below 0x017FFFFF and cannot wrap, and the mask brings it back into 24 bits, so the result type alone is the only thing the cast ever affected. The 16-bit path keeps its `(ushort)` cast because there it truncates a widened int and is not redundant. Although the edits only remove casts, the compiler would not catch a pointer field whose element type is not what I expect, because the pointer arithmetic would still compile, and no other code has to change.

A test should feed fixed raw buffers through each sample width, with one and two channels, and check the engineering-unit arrays against known values. The comments give several: raw 0 gives minus the high limit and 255 gives 127/128 of it for 8-bit; raw 0xFFFF gives -1/32768 of the limit for 16-bit; raw 0xFFFFFF gives -1/8388608 of it for 24-bit. Channel B should be checked with a second limit that differs from channel A's. The results, and the plotted y-coordinates, should be bit-identical to what the current code produces.